The corpse manager no longer compiles: its blood-decal setup and its clear-all-corpses loop pass named arguments that the methods they call do not accept. It should build again, keep the same decal lifetime and fade-out, and still fade corpses out when they are cleared.

Two calls in the corpse manager use argument names that their targets do not have. The clearing loop calls corpse.Hide(animated: true), but FxCreatureCorpse.Hide takes a parameter named fade, so that call fails. The decal setup passes DecalLifeTime: 5.0f, FadeInDuration: 2.0f and FadeOutDuration: 10.0f to decal.Init. The decal's Init probably takes only the sprite, a lifetime and a fade-out duration, and uses different parameter names. Nothing there seems to accept a fade-in value. I will call Init(sprite, 5.0f, 10.0f) positionally and drop the 2.0 fade-in. I still need to check that the positional order really is lifetime, then fade-out. I will also change the Hide call to use fade: true.

Renaming the parameters on the decal and the corpse would also fix this. But those methods probably have other callers, and several call sites nearby already pass arguments by position, so I will fix the call sites instead.

A check should confirm that the manager builds. It should also confirm that a spawned corpse decal lives 5 seconds and fades out over 10. Finally, clearing the corpse list should make each corpse fade rather than vanish at once.